The "Authentication in progress" status animation uses misleading names. The class field that counts animation steps is named as if it held the number of dots. The local value that really holds the dot count is called a divider. Please rename both so the code reads correctly. The animation must behave exactly as it does now. This is a readability cleanup only.

In setStatusMessageAuthInProgress, the field mNumOfProgressDots is reset to 0 when pStart is true and incremented once per call. It is never a dot count: it is a step counter that runs past MAX_NUM_PROGRESS_DOTS. The actual number of dots is computed into a local named divider. That value is the step modulo MAX_NUM_PROGRESS_DOTS, mirrored as MAX_NUM_PROGRESS_DOTS minus it when the step divided by MAX_NUM_PROGRESS_DOTS is odd. The loop then appends that many dots to "Authentication in progress.". So the field name describes the local's role, and the local's name describes neither. I'll rename the field to mProgressStep and the local to dotCount. I'm keeping the arithmetic as it is, and the existing comment about 0..3, 4..7 and 8 already describes it correctly.

The field is private, so any other uses can only be in this class. The compiler will flag any reference I miss after the rename. A test should pin the unchanged dot sequence from a fresh start: 0, 1, 2, 3, 4, 3, 2, 1, then 0 again. It should also check that passing pStart true resets the sequence to zero dots.